The tab-selection handler that sends the main window's frame to the Info, Commands, Settings, Linearisation and About pages uses local names that say nothing. The parsed tab is called `currportPage`, and the three channel values worked out for the commands, settings and linearisation pages are just `ct`, `ct2` and `ct3`. Anyone reading or changing the navigation logic has to work out what each one holds. The names should say what they hold: the selected tab, and which page each channel is meant for. Navigation behaviour must stay exactly as it is. This is part of a wider cleanup of unclear names across the codebase.

The handler casts `menu.SelectedItem` to `EvneRexTab` and turns it back into the enum with `Enum.TryParse`. It then switches on the result. For the channel-specific tabs it takes the tab name, splits it on "H", parses the number and subtracts one to get a zero-based `ElectronicsChannel`. It passes that channel to `CommandsPage`, `SettingsPage` or `LinearisationPage` through `Utilities.Navigate`. The logic works. The trouble is the names. `currportPage` reads like a misspelt "current port page" when the variable actually holds the tab the user picked. `ct`, `ct2` and `ct3` are three copies of the same calculation, told apart only by a number.

I'll rename `currportPage` to `selectedTab`, since that is what it is. Each channel variable gets named after the page it feeds: `commandsChannel`, `settingsChannel` and `linearisationChannel`. They live in different case sections of one switch. C# scopes switch-section locals to the whole switch block, so they need distinct names anyway. Names tied to the page make that need obvious instead of arbitrary.

The code itself suggests a bigger alternative: pull the repeated split-and-parse into a helper that maps a tab to a channel. That would remove the duplication. It would also change structure, and this task is meant to be rename-only, matching the neighbouring renames in the settings comparison, `FormatNames`, the serial-port check and the linearisation page bindings. I'm leaving the calculation as it is, including the reliance on "CH" being the only "H" in the tab name. The existing comment records that reliance.

Edge cases stay exactly as they are. The direct cast of `SelectedItem` still assumes there is a selection. `int.Parse` still throws if a tab name in these cases had no digit after the "H", and the channel index is still the number minus one. Renaming local variables can't change the compiled behaviour as long as every use is updated. So the only risk is a missed reference or a collision with another name in the same scope. The compiler catches both.

Nothing outside this method refers to these locals. Still, the other renames in this cleanup, such as `Paramater` to `Parameter`, touch members, and every caller of those needs a check. A test, if one is written, should pin that selecting each CH1 to CH4 tab for commands, settings and linearisation opens the page with channel index 0 to 3. It should also check that Info and About still navigate, so the renamed switch still sends each tab to the same place.